Frames captured from a 32-bit source are scanned as if they were 24-bit. As a result, detected positions come out wrong: in the detection scan, x is stretched by about 4/3. Frames saved from the sky also show stripes that are not in the real picture. I want both the main loop and the detection scan to read every frame by true pixels, whatever format it arrives in. Reported coordinates should match where the object really is, and saved frames should look like the sky they came from. Without this, anomaly locations and the saved evidence cannot be trusted.

In both places where `Form1` compares the current and previous frames (the main loop near line 340 and the scan near line 623), it copies `current_bmap` and `prev_bmap` into new bitmaps. It then calls `LockBits` with each bitmap's own `PixelFormat`. The byte arrays are sized from `Abs(Stride)` times height. The comment there already reasons in 24-bit terms: 641 pixels take 1923 bytes, padded to a 1924-byte row. The loops probably walk the data in steps of three bytes. When the frames are actually 32-bit, each three-byte step lands partway into a four-byte pixel. The channels drift, and x is counted in threes of bytes, so it is 4/3 of the real pixel. The old test for the scan even encoded this error in its expected range. The striping in saved frames probably comes from the same misread layout being written back.

I could teach each loop to read the bytes per pixel from the format and step by that amount. But that touches every index computation, and there are two near-duplicate routines. Asking `LockBits` for `PixelFormat.Format24bppRgb` is simpler. GDI+ converts into that layout on lock and back on unlock, so the existing three-byte arithmetic and the stride padding logic become correct for any source format. That includes frames that are already 24-bit. The stride stays row-padded, so the existing `Abs(Stride)` sizing still holds. All four lock calls need the same change, because the current and previous frames must share one layout for the byte-wise comparison to mean anything.

For the tests, I stop drawing the scene on pure black, since stripes on a zero background would be invisible. I give `Scratch.ShowScene` a second argument of 10 instead of 0. After two frames, I check that row 300 of the saved "sky 2.jpg" has a green channel between 20 and 60 across x from 10 to 309, so no stripes appear. When the star at (700, 500) appears, I also check that `form.pixel_x` falls between 700 and 706, which pins down that the main loop reports true pixel columns.

In the detection scan test, the expected x range drops the 4/3 factor and becomes 200/3.35 to 206/3.35. The explanatory comment goes too, since the quirk it described no longer exists.